In the handler for the employee personal information updated event, the result of looking up the active Daltedex interface sits in a variable called `ret`. The name says nothing about what it holds, which makes the handler harder to read and review. The variable should be named after what it holds, and behaviour must not change.

The handler queries `_interfaceReadRepo` using `ActiveInterfaceByTypeWithPropertiesSpecification(InterfaceType.Daltedex)` and takes `TryFirst()`, which gives a maybe-style value. If that has no value, it returns a faulted task carrying a NotFound error. Otherwise it reads `InterfaceProperties` off the value to find the property whose `MappingCode` matches the event's `PropertyCode`. Only the generic name `ret` is a problem. Nothing about the logic is wrong.

I'll rename it to `activeInterface`, which matches the specification it comes from. Three places need the new name: the declaration, the `HasNoValue` check and the `.Value.InterfaceProperties` access. I'm leaving the other names alone, including `request_` and `interfaceProp`, so the change stays limited to the one unclear name. The variable is local, so nothing outside the method is affected. No new test is needed. The existing tests for the not-found path and the inactive-property path should still pass unchanged.